The database version update steps are spread over several parts of the same class, and each part keeps its own private connection, its own exception handler field and its own helpers for opening the connection and adding columns. The steps therefore do not share one connection, and a handler field that was never set in one part turns a caught error into a fresh crash. I want every update step, from the 1.7 views through 1.23 and on into the later steps, to use one common connection, one error handler and one set of helpers.

In this part of DBVersionUpdate, each step from 1.7 to 1.23 except the 1.10 alarms step opens its connection through EnsureConnectionOpen or a direct State check. It points its command at the private m_sqlConn and sends any outer failure to m_objUnhandledException.HandleException(ex, True). The alarms step adds its columns through AddColsToTable. Other parts of the same partial class do the same job with their own fields and helpers: m_cn and m_eh in one, sqlConnection, UnexpectedExceptionHandler1 and AddColumnToTable in another, cnIMMS, ueh and OpenConnection in a third. Although all these fields sit on the same class, they are separate connections and separate handlers that just happen to share a purpose.

That is the cause of the trouble. Whatever sets up the connection and handler before a run has to fill every one of those fields, and a step only works if its own part's fields were set. One of the existing doc comments already warns that a Nothing handler would throw out of the Catch and not give back an empty result. Another notes that UpdateTo42 and UpdateTo51 close their connection, and that only matters if other steps use that same connection. The comments assume a shared connection that the code does not have. I want one connection, bac, one handler, ehl, one opener, OpenSQLConnection, and one column helper, isColumnExist, used by every part. I still need to confirm that these are declared once on the class and assigned where the run starts.

I could instead keep the per-file fields and assign all of them from a single setup routine. That would leave four names for one thing, and anyone adding a step would still have to guess which one is right. Removing the per-file declarations means the compiler reports any step that still names an old field, which is the check I want. The same reasoning applies to the helpers: two openers and two column-adders collapse to one of each. isColumnExist reads like a query, not an action, so before I switch UpdateAlarmsTable and the 1.52/1.53 steps over I have to check that it really adds the column when it is absent, with the given type, as AddColsToTable and AddColumnToTable did. If it only reports, those steps would silently stop adding LogType, Address, AddressType, ProgramIndex, IsValid and DepletionPercentage.

The behaviour of each step should otherwise stay as it is. The inner Try around each ExecuteNonQuery still discards errors, so DROP PROCEDURE on a fresh database and the all-or-nothing ALTER on Stations still let the version be stamped. UpdatingDBVersion still receives the same literal strings, 1.7 through 1.23, and the comment about "1.10" sorting before "1.9" as text still applies. If the outer handler catches, strNewDBVersion is still never assigned and Nothing is returned. The two alarm steps still reopen only when State is Closed. With one shared connection, a step that closes it, such as UpdateTo42 or UpdateTo51, now affects every later step, so OpenSQLConnection must reopen a closed bac. I need to verify that it does.

Besides this file, the other parts need the same treatment. The 1.79 and 1.80 steps, the 1.52 and 1.53 steps and the UpdateTo steps must drop their fields and use bac and ehl. Any code that used to assign m_sqlConn, m_cn, sqlConnection, cnIMMS or the old handler fields must assign the shared ones, or stop assigning anything. A comment that names the old field also has to be reworded.

A test should run the full chain on a fresh database in one process, crossing from this part into the parts that own the later steps. It should check that the stamped version ends at CURRENT_VERSION and that each intermediate step returns its own version string. A second test should force a failure in one step, for example by giving bac a bad connection string, and check that ehl receives it with True and that the step returns Nothing, not a NullReferenceException from a handler that was never set.